The gym edit form in AdminGimnasios needs coverage for a gym that has no employee role assigned but is set to cancel recurrence at once. Loading such a gym through listaGimnasioEditar should still work and still show the cancel-at-once setting. Its employee field should read as 0, so the form can show the gym and save it back without losing either value.

The current test only sets gim_bitcancelarecurrenciainmediata to true on gym 1 and checks that listaGimnasioEditar(1) reports CancelaRecurrenciaImnediata. It leaves IdRolEmpleado at whatever the database holds, so it never covers a gym with a null role. That case matters because the edit form reads IdEmpleadoSPAW from that row. A null IdRolEmpleado has to come back as 0, and the cancel flag has to survive next to it. I probably need to confirm how listaGimnasioEditar maps the nullable role before I rely on 0 as the expected value.

I'll widen the existing test rather than add a second one. Setup and cleanup keep the same pattern: save both IdRolEmpleado and the flag, set the role to null and the flag to true, submit, and restore both values in the finally block so gym 1 is unchanged for other tests. I'll assert "0|True" on a joined string of the two fields. That way one failure message shows both values at once, and a fault in one field can't hide behind the other. The test name changes to describe the null-role condition.